The managed application data handler has fallen out of step with the contracts it depends on. The application status enum, the sample source enum and the installed-app details provider have all been renamed or reshaped, so the handler no longer builds against them. Please bring it back in line without changing what it reports. An MDM-removed app must still be reported as removed and flagged as a sample for an uninstalled app. Downloads in progress must still show as downloading. Samples must still be attributed to the Lanvaren Windows agent. The installed-app lookup must still return system apps and apps without a display name.

The handler does three jobs I need to keep working. First, it converts the agent's internal AppStatus values into the reporting ApplicationStatus in a switch expression. Second, it looks up installed app details to match a V1 sample against an installed product key. Third, it builds the sample model with a SampleSource, an uninstalled-app flag and device scoping. Today it refers to ApplicationStatus.Removed and ApplicationStatus.Downloading, to SampleSource.Lanvaren, and to the named arguments includeNativeApps and isDisabledAppRequired on GetApplicationListDetailsAsync. The shared contracts no longer use those names, so this file is what breaks the build.

I want to keep the meaning and change only the names. MDM_REMOVED should map to the member that now represents an MDM removal, MdmRemoved. DOWNLOAD_IN_PROGRESS should map to DownloadInProgress. The other arms of the switch already line up with their counterparts, so I leave them alone. I could map MDM_REMOVED to some generic "removed" value if one still exists. I don't want to, because then an MDM-driven removal and any other removal would report the same status. The one-to-one naming the switch already follows points to MdmRemoved.

The IsSampleForUninstalledApp flag is computed by comparing the status to the removed value. It has to follow the same rename, or it will quietly stop being true for MDM removals. This is the edge case I care about most. If the switch and the flag ever disagree, uninstalled apps get reported as installed samples, and nothing fails loudly. So both places must use ApplicationStatus.MdmRemoved.

For the provider call, the parameters have probably just been renamed. includeSystemApps looks like the counterpart of includeNativeApps, and includeWithoutDisplayName like the counterpart of isDisabledAppRequired. I still need to check the provider's signature to confirm the semantics match, because the second pair does not obviously mean the same thing. Both stay true. The lookup matches on ProductKey, so narrowing the result set could make FirstOrDefault miss an app it used to find. SampleSource.Lanvaren becomes LanvarenWindowsProtectionAgent, which I read as the same source under a more specific name.

I also bring ApplicationDeploymentStatus in from the ClientCommunication AppDeploymentOperations Enums namespace with a using alias. That namespace now holds enums that other files import directly, as a neighbouring change in the client communication area does. An alias pins this file to that type without importing the whole namespace, which could clash with the existing AppStatus alias or with ApplicationStatus. I should check whether that namespace also defines an ApplicationStatus or AppStatus that would make the references ambiguous.

Tests should pin down the mapping: MDM_REMOVED yields MdmRemoved and sets IsSampleForUninstalledApp, DOWNLOAD_IN_PROGRESS yields DownloadInProgress, and every other status leaves the uninstalled flag false. A test for the sample path should check that SampleSource is LanvarenWindowsProtectionAgent. It should also check that the provider receives true for both inclusion flags, and that a product key match is case-insensitive. Other files are moving to the new Core namespaces and renamed enum members in the same sweep, so the whole solution needs to build before this handler can be tested.